Once a photo strip has been composed, the guest's only option is to redo the whole thing from the last pose. Guests want to pick which single pose to retake on the finished strip, and the result screen should offer that choice for the strip just produced.

On the result screen, the visibility block sets up the gallery AI button and BtnNuovoScatto, calls LockNuovoScatto, and hides BtnMagiaIA. Nothing there offers a redo after a strip is composed. Redo of a composed strip is becoming a pose picker: the kept poses in _stripPoseRedo are shown as buttons, and the tapped one is retaken and the strip recomposed. That needs an entry point on this screen. I show BtnRedoLarge only when _stripPoseRedo holds poses and _stripPathFinaleRedo matches _session.PathFinale, case-insensitively. The path check matters because the kept poses may belong to an earlier strip. Without it, redoing from a stale result could splice old poses into the wrong image.

I could rely on the count alone, but leftovers from a previous session would then show the button wrongly. When a pose is picked, the pose handler hides it itself, so this screen only has to decide the initial state. A test should cover three cases: the button shows after a fresh strip; it stays hidden for single shots, where the count is zero; and it stays hidden when the stored path differs from PathFinale.